The lane spawn point setup in TrafficManager is hard to read. Two places, the main spawn trigger and the turn trigger, work out four lane positions across the road. The intermediate vectors are named temp2 and temp3, which says nothing about what they hold. Anyone changing lane offsets or debugging a car that spawns in the wrong lane has to work out that one is the trigger's right axis and the other is the current lane point. I want clearer names in both places and no change at all to where vehicles spawn.

Both blocks do the same thing now. They take the trigger's position into temp and its transform.right into temp2. Then they reuse temp3 as scratch space for each lane point: +6.5, +3, −3 and −6.5 along the right axis. Each result is copied into spawnPos or tempSpawnPos at indices 0 to 3. The existing comment already describes the lanes as lying along the trigger's right axis. The variable names don't show that, so the reader has to carry the mapping in their head. temp2 is the right axis and temp3 is the lane point being built.

I'm renaming temp2 to rightAxis and temp3 to lanePoint in both methods. I'm keeping every expression exactly as it is, including the slightly odd forms temp +-rightAxis*3 and temp+-(rightAxis*6.5f), and the component-wise new Vector3 copies. Those forms are verbose, but they are correct. Reformatting them or pulling the four offsets into a shared helper looks tempting, since the two blocks are clearly duplicates. A helper would mean touching the call structure, though, and it widens what has to be checked. The goal here is purely readability with zero behavioural change, so I'll leave consolidation for a separate change. I'm also leaving temp alone. It gets used further down in the first method, where patterns and coins spawn at the trigger's centre, so renaming it would spread the edit beyond the lane code.

The edge case that matters is name collision. These are locals, so I need to check that nothing else in either method already declares rightAxis or lanePoint, and that no later code in the same methods still refers to temp2 or temp3. For the first method, the code after the lane block probably only uses temp, but I'll confirm when editing. The ordering caveat in the comment still applies unchanged. The trigger's forward has to be set before right is read.

No other files depend on these locals, so nothing else needs updating. A test, or a quick play-mode check, should pin down that spawnPos[0..3] and tempSpawnPos[0..3] produce the same positions as before for a trigger at a known position and rotation. That means offsets of 6.5 and 3 on the positive side of transform.right, and 3 and 6.5 on the negative side, in that index order. A rotated trigger is worth including so the right axis isn't simply world X.